Several parts of the building application viewer either misbehave or are not covered by tests. A fee can be saved with an amount that is not a number, and nothing warns the user. The conditions grid should show each condition's approval details next to the approved flag. Picking a condition type from its popup needs to work without errors. Moving plan copies should apply to every selected copy, even when the selected rows are not next to each other. Each of these needs a viewer test so it does not break again.

The fee save path checks only the description before it fills in the fee's application and its paid flag of "N" and calls `fee.Update()`. Nothing looks at `ebFeeAmount`, so a value like "abc" goes straight to the update. I will add a check right after the description check. It parses the control value as a decimal with `NumberStyles.Number` and the invariant culture, and when that fails it returns a validation message on `ebFeeAmount` reading "Enter the fee's amount". I use the invariant culture so that "75.50" parses the same on any machine, and the existing test already types amounts with a dot. `NumberStyles.Number` still allows thousands separators and a sign, which matches how the header formats amounts such as "1,625.50".

The fee test gets two extra steps: "set ebFeeAmount abc" and a save before the valid 75.50. It must assert the new validation text. The existing checks still have to pass afterwards: the unpaid total of 1,625.50 and the row "5 | Reinspection fee | 75.50 | N". Those prove the rejected save wrote nothing, because a half-saved row would shift the key or the total.

The conditions grid is getting more columns after IsApproved, probably the approval code and related fields. The current assertions match whole rows that end in a newline, one of them with the column header in front, so any new column breaks them. I will change them to match a row prefix followed by " | ". That keeps key, type, description and approved flag pinned without tying the test to the exact tail of the row. For the multi-approval test I can pin more: rows 2 and 3 should show "APPR" right after True, which proves the approval code chosen in `ebApproval` actually reaches the grid. The ZONING condition 3 is deleted in the first test, but with prefix matching a leftover row would go unnoticed. So I will assert that "ZONING" does not appear anywhere after the last "[BldgApplicationViewer]" block. Searching only that block matters because the earlier output still holds the pre-delete grid. The review-tab test elsewhere needs the same prefix treatment for its ZONING row.

For the condition type popup I want a test that opens `BldgConditionTypePopup` from the conditions tab, shows it, selects row 2 in `gdSearch`, and clicks OnSelect. For now it asserts that the popup rendered and that the output has no "error". That is the minimum I can state with confidence. A stronger check on the chosen type landing in the grid can follow once I have confirmed what the popup writes back.

The plan copy test currently selects rows 1 and 2, and it even asserts that copy 4 stays at OUTS, so it never checks a selection with a gap in it. I will select rows 1 and 3 instead. Copies 2 and 4 should then both read VAULT, while copy 3, which sits between them, keeps CheckedIn. Then I select row 2 alone, set INTAKE and save, then set DESK and save again. The test pins copy 3 at INTAKE afterwards. I still need to confirm why the DESK save leaves it alone, probably because the save clears the selection. The test's job is to catch a repeat save that silently touches rows it should not.

The plan copy grid elsewhere is also gaining trailing columns, and a user without the log right must still see it without errors. My prefix-style assertions here already allow for the wider rows.